On a fresh game, the main screen shows the full set of function buttons (sign-in, clock-in, daily tasks, mini-games, player info, piggy bank, event test, customer service, add money), and the dog, while the new-player guide is still running. These distract from the guide's steps. The wanted behaviour is for these buttons and the dog to stay hidden until the guide is finished, then appear as soon as its last step is passed. Existing tests that open these pages need to reflect this.

Right now the guide only steers taps; the main screen's function buttons are always visible. I want them gathered under one container on MainPage, funBox, so the guide hides them and the dog in a single place (MainPage.ShowGuide), and UIGuidePanel turns funBox and the dog back on once guideIndex reaches the count of GuideConfig entries and isGuided becomes true. The equip button and the withdraw button under tiObj stay outside the container because the guide needs equipBt, and withdraw is not part of the set. Hiding each button separately would scatter the guide check across a dozen places. A single parent is simpler.

The consequence for this test file is that every button path changes from MainPage/pigBt or MainPage/signInBtn to funBox/pigBt and funBox/signInBtn. A fresh Restart now leaves funBox inactive, so tapping those buttons would fail. PiggyWindow, PiggyGetPaysYesterdayAsRed and RewardIcons therefore call EndGuide before Restart, so the save starts with the guide finished and funBox is shown on load. In PiggyWindow the second Restart reuses the same save, so the one EndGuide covers both taps. The same pattern goes through the daily, WeChat save and main screen tests.

The edge cases worth pinning are the transition itself and the reload. MainScreenTests should assert that funBox is absent during the guide. It should also step the guide's last three nextBt taps by hand, not call EndGuide, and check that funBox and the dog become active. The reload case is what EndGuide-then-Restart covers here. The scarecrow button probably moves to InitEquip for a related reason, but it does not affect these tests.